Several window tests type text into fields by sending WM_CHAR messages to the inner text box through reflection on WndProc. Each test carries its own copy of this loop: the expense-amount and deposit-interest tests in the main-window tests, the savings time-field test, and a private helper in the tools tests. The copies have drifted apart: some focus the box first and some do not, and they reflect through different types. I want one shared way of typing into a field, available to every window test, so the tests stay short and all behave the same way.

In the main-window tests there are two inline copies of the same trick. One selects the text in the `CalcEdit` amount box and sends "12.50". The other selects the text in the `SpinEdit` interest box and sends "1.5\r", where Enter commits the field. Both look up `WndProc` on `typeof(Control)` with non-public instance binding flags and invoke it with `Message.Create(handle, 0x102, znak, IntPtr.Zero)` for each character. Neither calls `Focus()` first. The savings test does the same on the `TimeEdit` box, but it focuses the box and reflects through `typeof(TextBox)`. The tools test already wraps this in a private `wpisz`.

The reflection target makes no practical difference. `MethodInfo.Invoke` on a virtual method dispatches to the most derived override, so looking it up on `Control` or on `TextBox` reaches the same code. The real difference is focus. I take the fuller version, which focuses, selects all, then sends the characters, because a real keyboard only delivers WM_CHAR to the focused control. For the two calls in this file, gaining a `Focus()` call is the one behavioural change. I still need to check that the amount and interest fields do not react badly to getting focus before their text is replaced.

The helper belongs in the shared window-test base class beside `Teraz`, as a protected static method, so every derived test can call it. The main-window test class probably already derives from that base, since it uses `pole` and `polecenie`, but I will confirm it. The tools test drops its private copy and calls the shared one. The savings test replaces its loop with a call and keeps its comment about keyboard input. In this file `System.Reflection` is then unused and can go. The base class needs it instead, along with `System.Windows.Forms`, and I should check that those imports are there.

The existing assertions are what guard this refactor. The expense must be saved as 12.50, the calculator must report `(1.5m, 150m)`, the typed start date must become `DataRozpoczecia`, and the time-field test must keep its outcome. If all of these still pass once the tests use the shared helper, the typing behaves as before apart from the added focus.